The legend does not reliably show the same colour and marker size that a zone gets on the map. The colour and size ramps across the zones of MinVal..MaxVal and MinValEx..MaxValEx can only be worked out from a shape, so the legend, which works from zone numbers, has no way to ask for them. Each legend entry should show exactly the colour and size that shapes in that zone are drawn with, including the Ex zones. The legend is what readers use to decode the map, so any mismatch misleads them.

Today RenderColor and RenderSize each take a DRAROVEL_Shape, call zoneOf to get a position t and an ex flag, and then do the work inline. A negative t gives ColorDefault or SizeDefault. Otherwise the colour blends channel by channel from StartColor to EndColor, or from StartColorEx to EndColorEx when ex is set, and the size blends from StartSize to EndSize, or StartSizeEx to EndSizeEx. The only thing the blend needs is t and ex, but it can only be reached through a shape. So a legend that numbers zones and has no shape to hand cannot ask for the colour or size of a zone.

I'll split each method in two. ZoneColor(t, ex) and ZoneSize(t, ex) will hold the existing blend unchanged. RenderColor and RenderSize will call zoneOf and pass its result on, so drawing on the map keeps exactly the same output. I'll also add ZoneOf(int) to turn a legend zone number into the same kind of t. The legend numbers MinVal..MaxVal zones as zone + 1 and MinValEx..MaxValEx zones as -zone - 1, so the sign picks ZonesExStore or ZonesStore. The magnitude minus one, divided by the count minus one, gives a position from 0 to 1. The other option is to have the legend build a fake shape, or keep its own copy of the blend. That would be fragile, because any later tweak to the ramp would make the legend and the map drift apart. With one shared blend they cannot.

On edge cases: I take Math.Abs of the stored zone count because the stored value may carry a sign. What that sign means is unclear, so this needs a check against how zoneOf reads the same fields. When the count is 1 or less, ZoneOf returns 0 rather than divide by zero, so a single zone takes the start colour and size. A zone number of 0 is not a valid legend number. When the count is more than 1, it would give a negative t and so fall back to the default colour and size, which is an acceptable result. The caller has to pass ex as zone < 0 along with the t from ZoneOf. Getting that pairing wrong would colour a normal zone with the Ex ramp. I also need to check that ZoneOf's spacing matches the t that zoneOf gives for the shapes in that zone, probably evenly spaced from 0 to 1 as well.

Beyond this file, the legend drawing code has to call ZoneOf and then ZoneColor or ZoneSize for each entry, instead of whatever it does now. The doc comments move with the logic, so the range description now sits on ZoneColor and ZoneSize.

A test should show that, for each zone in both ranges, the colour and size the legend computes from the zone number equal what RenderColor and RenderSize return for a shape in that zone. It should also cover t = 0 giving the start values, the last zone giving the end values, a single-zone range giving the start values, and a negative t giving the defaults.